When the inbound material bill list is filtered by a material code, several actions act on the wrong bill line. Setting the production date writes to the line at the same position in the full list, not the line the user picked. Batch upload walks the full list while reading rows from the filtered view. Reloading the list keeps a stale filter. Entering a non-numeric valid-days value crashes. An empty production date crashes upload. Upload also sends the full bag count even when some bags are already received. Each action should apply to the line actually shown, and bad input should not crash.

The screen keeps every bill line in InitGlobalVars.InitCommonVars.g_MaterialInBillList. It can show either the whole list or a filtered view. When check_flag is set, only lines whose Material_Code contains cur_item_code are shown. The handlers mix up the two kinds of index. The production-date handler uses GetCurrentRow(), a view row, straight as an index into g_MaterialInBillList. It writes MakeDate and Expire to that line and then copies them into myDataTable at the same row. When a filter is on, that touches a different bill line from the one on screen. The upload loop has the same fault: it reads ViewDataTable.Rows[cur] but takes SelectMaterialInBill from g_MaterialInBillList[cur]. It also stops at the list's Count, not the view's row count. Button3 goes a separate way through GetCurrentRow_item(). I would rather have one mapping than several.

My fix is a small helper. When check_flag is false, it returns the view row unchanged. When a filter is on, it walks g_MaterialInBillList and counts the lines whose Material_Code contains cur_item_code. It returns the list index of the n-th match, or -1 if there is none. The list is not reordered between filtering and display, so this follows the view order, as long as GetMaterialBillTable filters with the same IndexOf test and keeps the list order. I still need to check that. I could keep a separate array of indices filled when the view is built. But that is one more piece of state to keep in sync, and the lists here are short. Button3, the date handler and the upload loop will all use the helper. The date handler works it out once into a local, and the upload loop's end test becomes ViewDataTable.Rows.Count. After this change GetCurrentRow_item has no callers here, and I should see whether anything else uses it.

The stale filter is the other cause. Button1_Func, the reload after materials are fetched, and the reload after g_MaterialInBillList is reassigned all call UpdateView(GetMaterialBillTable("")) to show everything. But check_flag can still be true. The helper would then map view rows through an old filter. Each of those three places must clear check_flag before it redraws.

There are two crash paths to guard. In the date handler, if ValidDays is not a number, the user is asked for one. If they cancel or type something invalid, ValidDays is still not numeric and int.Parse throws. I will check again after the prompt and return early. In upload, DateTime.Parse(MakeDate) fails when no date was set. Produce_Time will only be filled when MakeDate is not empty. That leaves the field unset for those lines, which I think is better than a crash.

Upload quantity: when In_Weight is 0 and BagQty is above 0, mi.Qty is the full BagQty, even if part of the bill was received before. I will send BagQty minus Rec_Qty, using weight_info_m.ChangeDataToD for both. I am assuming that helper turns empty or bad strings into a number safely, and I should confirm that.

The helper can return -1, and nothing in the date handler or upload loop stops that index before it reaches the list. A test should check that with a filter on, picking view row k changes only the matching list line. It should check that the upload loop visits exactly the filtered rows and stops at the view's end. It should check that reloading clears the filter, so row 0 maps to list index 0. It should check that cancelling the valid-days prompt leaves the line unchanged, that an empty MakeDate does not throw, and that Qty equals BagQty minus Rec_Qty.